When the listener configuration file lists its service elements back to back, with no whitespace between them, some entries never reach the listener URL table, so those services get no listener. Every element should be registered with its URL, whatever the file's formatting.

The loop that loads the listener URLs advances with xmlReader.Read() at the top of each pass. Inside the element branch, xmlElement is probably built from the reader in a way that consumes the whole element and leaves the reader on the node after it. The next Read() then moves past that node before it is examined. If that node is whitespace, nothing is lost, which is why indented files work. If it is the next element, that element is skipped and its name and URL never go into _listenerURLs.

I am changing the loop so that it advances only when nothing else has. I read once after MoveToContent, loop while !xmlReader.EOF, and call Read() only in the non-element branch. The element branch relies on its own read of the element to move the reader on. Tests should load a file with adjacent elements and a file with indented elements, and check that every entry appears with *ModelName* replaced. I should also check that the element read always advances the reader, because otherwise the loop never ends.